The angle tolerance used to normalize breps in JiaGongTuCommand is hard-coded as a bare 1.0 at two call sites. Other drawing code uses the same one-degree idea, so the value can drift apart. It should be one named, shared setting that keeps today's behaviour.

JiaGongTuCommand calls FormatBrep twice, once in each of two loops. Both calls pass a literal 1.0 as the angle tolerance, alongside doc.ModelAbsoluteTolerance and true. Nothing ties that 1.0 to the one-degree collinearity check in the dimension code, which builds its dot tolerance from RhinoMath.ToRadians(1.0). The dimension code also uses 1.0 as a fallback text height. A reader cannot tell which 1.0 means degrees and which means model units, and changing one does not change the others.

I will swap both literals for AngleToleranceDegrees, the same name the dimension code is moving to. I will not add a local constant inside this class, because that would split the value again. Text height and cell height get their own names, since they are a different kind of quantity. The value stays one degree, so output should not change. The constant has to be reachable from this partial class, and its value and unit need a check. A test should confirm the normalized brep results match what the current code produces.